The New High/New Low window, like several other windows (Level 2, Activity Log, Alert Tables, Settings, Execution Server Settings), is not handled the way the window menu expects for a menu-listed window. It should show up under the window menu's open windows while it is alive, and get its menu entry the same way the others do, so that menu behaviour is consistent across all terminal windows.

NewHighNewLowFormPresenter derives from LinkableWindowPresenterBase and implements INewHighNewLowFormObserver, but not IMenuWindow. The menu framework describes IMenuWindow as a presenter listed under the window menu's open windows while it lives. I am widening IMenuWindow so it also extends IMenuAware, meaning its MenuWindow attributes supply its menu entry. A presenter that does not implement IMenuWindow is therefore left out of that handling. The presenters that appear in the window menu probably need to opt in explicitly.

I could have made LinkableWindowPresenterBase implement IMenuWindow, which would cover both Level2 and NewHighNewLow. But ActivityLog, AlertTables, SettingsForm and ExecutionServerSettings derive from ManagedPresenterBase, so each presenter opts in on its own class instead. I add IMenuWindow to this presenter and to those five. This presenter's other attributes stay unchanged. The rest of the menu presenters still need a check. A test should open this form and confirm that it appears among the open windows, that it keeps its menu entry, and that it drops out of the list when it closes.